The row- and column-deletion calls on the print blocks don't agree on their argument names. In this file the row-deletion call names its start row `Xtext`, which reads like a text value rather than a row index, and names the count `XzuLoeschendeZeilen`. Another file uses `iStartZeile` and `iAnzahlZeilenZuLoeschen`, and its column calls use their own long names. Anyone reading the table-pruning logic has to work out each time that the pair means a start position and a count. I want one consistent naming for these calls across the print code, without changing which rows or columns any document drops.

In this file, every row deletion on `bdiG11` and `bdiG2` is written as `AddDeleteZeile(Xtext: n, XzuLoeschendeZeilen: m)`. The first value is a zero-based row in the block's table and the second is how many rows to drop from there. The comments make that meaning clear. For example, Buz2 keeps line 9 by deleting lines 10–11 and 0–8, and a contract with no call phase drops both call-phase lines 15–16. The names say nothing of this. `Xtext` in particular points the reader toward text content. Another print file calls the same kind of method with `iStartZeile`/`iAnzahlZeilenZuLoeschen`, and its `AddDeleteSpalte` calls use `iStartSpalteZuKomprimieren`/`iAnzahlSpaltenZuKomprimieren`. So the same concept carries three different vocabularies.

I'm settling on one naming for the row and column deletion parameters: `_delEineZeile` for rows, `_delEineSpalte` for columns, and `_wieOft` for the count in both. Once the parameters carry those names, every call site that passes named arguments has to use them too, or it won't compile. That is why this file needs touching at all. The values themselves stay exactly as they are.

I could drop the names at the call sites and pass positionally, the way `bdiG2.AddDeleteSpalte(1, 1)` already does here. I'd rather keep named arguments on the row deletions. These calls are long runs of two small integers, such as (12, 2), (10, 2), (0, 9) and (9, 3), where swapping start and count would still compile and would quietly print the wrong lines. The names are the only thing guarding against that. I leave the existing positional column call alone, because it is unaffected by any renaming.

Order matters here, and I must not disturb it. Several branches issue two deletions, the higher range first and then the range starting at 0. The comment in the other file explains the reason: deleting row 0 first could shift the rows behind it, depending on how the deletions are applied. I keep every call in its current order and branch. That includes the first deletion of row 17, the risk-tariff deletion of row 15 with the `Beginn` variable, the deletion of all 13 lines for pension fund or premium-free DAX club, and the group-tariff-94 case that keeps line 1.

Beyond this file, the other print file with `spalte1` and the `SA_Fuss1`–`SA_Fuss3` blocks needs the same treatment for both row and column calls. Any further callers that still use one of the old argument names probably exist elsewhere and need the same edit. I'll search the project for `Xtext:`, `XzuLoeschendeZeilen:`, `iStartZeile:`, `iAnzahlZeilenZuLoeschen:`, `iStartSpalteZuKomprimieren:` and `iAnzahlSpaltenZuKomprimieren:`. The compiler will flag any I miss, but only at sites that use named arguments.

The main check is that the build succeeds, since this is purely a naming change. Beyond that, a test should confirm that the printed tables are unchanged for representative products. The checks I have in mind: with Buz2 only line 9 of lines 0–13 in the first table survives; with zero call-phase years lines 15–16 are gone; for a risk tariff line 15 is gone and `Beginn` equals start plus the years to age 100; for FLV/NFCR/NFR/NFRP `bdiG2` loses row 0 and otherwise row 1. Comparing the block's recorded deletion ranges before and after, or the rendered output, would catch any accidental swap of start and count.